The scenes we assemble in code still rely on game components to patch up wiring that the prefabs normally provide. OptionGameObject hooks the slow, normal and fast text-speed buttons to its own handlers at startup, although the prefab already connects those buttons. Btl2Main forces Btl2UiEffect onto its object through a RequireComponent attribute. I want the game components to carry only their real behaviour. The scene construction should supply this wiring, so the battle screen still has its UI effects and the text-speed buttons still work.

Today OptionGameObject registers ChangeSlowTextSpeed, ChangeNormalTextSpeed and ChangeFastTextSpeed on the UIButton onClick lists of slowButton, normalButton and fastButton, next to the back and default buttons. That is wiring the prefab already has. Leaving it in the component means an object that comes with the prefab wiring probably gets each handler twice. Btl2Main has [RequireComponent(typeof(Btl2UiEffect))], which makes Unity attach the effect component whenever Btl2Main is added. Once I take both out of the components, the code-built scenes must provide the same things themselves.

For the option scene I put the three EventDelegate.Add calls into the existing afterFill callback, where the volume knobs are already parented under their sliders. afterFill runs after the fields are filled, so the button references should be set by then. Registering earlier, inside the Add lambda, could hit null buttons.

For battle2 I add Btl2UiEffect to main.gameObject right after Root<Btl2Main>(). The effect component has to sit on the same object, because Btl2Main's Awake fetches it with GetComponent. I still need to check how Root creates the object. If Btl2Main's Awake fires immediately on an active object, it runs before the effect component exists and gets null. Any other scene or prefab that used Btl2Main and counted on the attribute also needs a look.

A test should check three things. In a built battle2 scene, Btl2Main holds a non-null Btl2UiEffect after Awake. In the option scene, each text-speed button fires its handler exactly once. The back and default buttons keep working as before.